The toast-positioning code uses a helper called fmadd_sd, a cryptic, intrinsic-style name that doesn't say what it does. Readers have to look up the definition to understand expressions like the centering and midpoint calculations. I'd like the helper to have a plain, descriptive name, so the placement logic reads clearly and stays easy to maintain. Behavior must stay exactly the same.

The helper is a one-line static method that returns a * b + c with ordinary arithmetic. It is not a fused multiply-add and has no special rounding. Its name, fmadd_sd, looks like a SIMD intrinsic, which misleads readers into expecting fused semantics or hardware-specific behavior. It is used in four places. computePosition uses it for the fallback that centers the toast over the monitor span and for centering the toast on the indicator's midpoint. computeLeft and computeTop use it to find the indicator's midpoint from its width or height and its left or top edge. I'm renaming it to multiplyAdd, which states what it computes without claiming fusion. Inlining the expressions is the obvious alternative, but a named helper keeps the argument order uniform across the four call sites. The existing comments also already explain the two calls in computePosition in terms of that shape.

The body stays a * b + c, so results are unchanged, including the worked examples in the comments: -50 for the 500-wide span with a 600-wide toast, and 300 for midpoint 400 with size 200. The method is static and private to this type as far as the lines go. I still want a quick search to confirm nothing else in the project calls fmadd_sd. Existing tests for computeLeft and computeTop should keep passing unchanged. A test pinning those two comment examples would confirm that nothing shifted.